The "Анализ полноты данных" (data completeness analysis) window shows, for each metering point and each day, how complete its half-hour data is by colouring that day's cell. Nothing in the test suite checks this. A regression could wrongly colour a full or partial day, or drop the point's port, and go unnoticed. I want coverage showing that a point polled through an active port appears as one row with its name and port. A day with every half-hour present should be coloured as complete, and a day with only some should be coloured as partial.

The viewer tests already drive windows through reflection helpers: Viewer, Window, Ui.Field, Ui.Call, Nodes and Cells. Jobs.ClearDay and Jobs.Sql prepare and clean the database. The completeness screen is DataAnalysis_veldavo, opened through mnDataAnalysis_Click. It has a scheme tree (TreeFiders), a navigator TC with a half-hour page tabGr30, start and end pickers, a refresh button, and the grid GrdGr30. I want one scenario that exercises this whole path end to end.

I build the data in SQL rather than through the UI. The point needs a port, so I insert port 90 "Port B8" into t_ports and link it to feeder 1 in t_portdescr. I assume idtypeport 1 counts as an active port; that still needs a look against the query the form runs. For the readings I generate 60 d_gr30 rows from 11.02.2031 in 30-minute steps, with ind cycling from 1 to 48. That gives a full 48 on the first day and 12 on the second. The 2031 date keeps the data away from anything real. ClearDay covers both days before and after the run, and the finally block deletes the port rows too, so a failing run leaves nothing behind.

In the form I select the FIDER node with IdReal 1, switch to the half-hour page, set the range from the day to the next day, and press refresh. The grid should then hold exactly one row, so I use Single, which catches duplicates caused by the port join. I fold the object name, port name and the back colours of the cells keyed "11.02.2031" and "12.02.2031" into one string. The expected value is "Feeder 1 Port B8 LightGreen Gold", so a failure shows every part at once. LightGreen for the full day and Gold for the partial day are the colours I expect the form to use. I still need to confirm them in its code.